In the Task event handling switch, every card-adding case binds its pattern variable as `replicaCard`, even for `AddCard`, `AddCardFirst` and `AddCardRandom`, none of which are replicas. The misleading name makes the branches hard to read and tell apart. Each binding should be named after its event type, with behaviour unchanged.

The switch over `eventResult` in `Task` has three card-adding type-pattern cases, `AddCard`, `AddCardFirst` and `AddCardRandom`. Each binds its variable as `replicaCard`. Each skips the result with `continue` when `Card.GetType()` is exactly `DialogCard` and otherwise appends `Card` to `cards`. The shared name works because each case has its own scope, but it suggests replica cards that these events are not, and it makes the cases look copy-pasted. I'm renaming the variables to `addCard`, `addCardFirst` and `addCardRandom`, following the existing `addValue` case below. I'm leaving the logic alone. `AddCardFirst` still appends with `cards.Add` rather than inserting at the front, and the exact-type check still lets DialogCard subclasses through. Both are separate questions, and a pure rename shouldn't quietly change them.

The only risk is missing a use inside a case body, which the compiler would catch. The same tidy-up applies elsewhere: in `DeckSaver` the vague `toArray` becomes `handCards`. No behaviour changes, so existing tests should pass untouched. A check that dialog cards are still filtered out for all three event types would pin that down.